Failed or cancelled in-app purchases go unreported. When the channel reports a payment failure, the caller that started the purchase is never told, so the shop shows nothing to the buyer. Promotions and packages that should give a red key give a blue key instead. Pending orders from earlier sessions are also loaded late, so stored orders can be out of step with new ones. Buyers should see a message when a purchase fails. Red-key rewards should grant red keys. Saved orders should be loaded as soon as the purchase manager exists, so a paid order is never lost.

Right now `BuyProductID` takes both a success and a failed callback, but it only keeps `_SuccessCallBack` and drops the failed one. `ChannelPayFailed` exists, but `Start` never registers it with `ChannelSDKPlugin`. It registers only the pay-success and charge-request handlers. Even if it were called, it only clears `CurPromotionData`. So an unpaid or cancelled charge is silent. The shop never gets the failure text, and the buyer sees nothing happen.

The fix follows the pattern already used for success. I store the failed callback in a field next to `_SuccessCallBack`. I register `ChannelPayFailed` in `Start` with the same `true` flag the other two registrations use. `ChannelPayFailed` then forwards `args.Message` to the stored callback, guarded by a null check because callers may pass none. I keep the existing `CurPromotionData = null` so a failed promotion purchase does not leave stale state. A test should click buy while the channel is set to fail and check that the shop shows an "unpaid: " message. The RMB balance should stay unchanged.

Order history moves out of `Start` and into `Awake`, right after the server callback is set. Another component's `Start` may query orders or begin a purchase before this one's `Start` runs, and a save could then happen against an unloaded list. Loading in `Awake` puts the list in place before anything else can touch it. On pay success I also call `SaveOrderId` with a second argument of `true`. That probably means writing the order to storage at once, before server validation runs. `SaveOrderId` needs that extra parameter, and its other call sites need a look so their behaviour stays as intended. After a validated purchase, the test should find `ListIAPData` empty and the `IAPOrder` pref an empty string.

The key bug is a copy-paste error. The `PromotionType.RedKey` case calls `GetKey(OpenDoor.KeyBlue, …)` in both reward blocks, the one using `count2` and the one using `count`. Both should use `OpenDoor.KeyRed`. I fix both rather than one, since they are separate grant paths. A promotion test should compare stats before and after a paid purchase and expect exactly one extra red key, with the blue key count changing only by what the package actually lists.